The batch join summary shows the wrong number next to "joined", "unjoined" or "order switched". The count should match what the operation actually did for each category pair. Then users can trust the report, for example when some pairs were already joined or were turned so the left one cuts.

BatchJoinCommand builds one summary line per result. Each line gives the category label, the other label, a count with a verb taken from the dialog's operation, then optional "already joined" and "turned so the left one cuts" clauses. Right now the count comes from summary.ChangedCount. That field probably counts every element touched, order switches included, so the headline number can overlap with the clauses after it and overstate what the verb claims. The summary type is being given a DoneCount that counts only the pairs where the chosen action itself took effect. The headline should read that instead. I'd rather do this than subtract OrderSwitchedCount here, because the definition then lives in one place and the Unjoin and switch paths stay correct without special cases in the message code.

Whatever fills in the summary in JoinHelper has to set DoneCount for all three actions. I still need to check whether ChangedCount is used anywhere else before I leave it alone or remove it. A test should run a Join where some pairs are already joined and some get turned. It should check that the number beside "joined" leaves both groups out and that each clause appears only when its count is above zero.